The repository classes no longer build against the Entity Framework version the project now references: every place that sets an entry's state to Added, Modified or Deleted uses an `EntityState` type that the current framework does not provide there. Add, update and delete for news items and the other entities should compile and behave as before, so the data layer works again.

The news repository sets `objDB.Entry(x).State` using `System.Data.EntityState`. It does this after `Add`, in the batch delete loop, in the HTML update, and in the single delete. That type lived in the older `System.Data` location. The newer Entity Framework, probably EF6, which the project has likely moved to, keeps `EntityState` under `System.Data.Entity`, so these references no longer resolve. The fix is to point each one at `System.Data.Entity.EntityState`.

I'll keep the fully qualified form rather than add a `using` and shorten the names. That matches how the code is already written, keeps the edit mechanical, and avoids ambiguity if an old `System.Data` reference is still around somewhere. The same substitution is needed in every repository: workers, car tags, messages, driving-school signups, second-hand buys, drivers, and any others. A project-wide search for `System.Data.EntityState` should find them all.

Nothing about the logic changes. The existing Add-then-set-state calls, the single `SaveChanges` after the batch loop, and the true/false return based on affected rows all stay as they are. A test should add a news row, update its `News_Html`, delete it by ID, and batch-delete several IDs. It should then check that each operation returns true and that the database reflects it.